The static token and account calls in the DAL authorization manager (GetTokenTaskAsync, RenewTokenTaskAsync, RenewTokenWithInfoTaskAsync, GetAccountInfoTaskAsync) each build their own API request and parse it through a throwaway manager instance. Meanwhile the shared instance already has async wrappers that do the same job through its request source, but with cryptic one-letter member names. The cart-restoring step after a token reply is also copied word for word in two parse methods. I want one request path per call, readable names throughout, and no change in what callers receive or in how carts are restored.

Right now GetTokenTaskAsync builds an argument dictionary by hand. It holds langIso3 from Locale, login, password and deviceId, and it adds lastShowAuthFrameCode only when that value is non-zero. It sends this through ApiCommunicator.CallAPITaskAsync and hands the raw result to PaymentSystemsManager.CommonMakeOperationParse, using a freshly created AuthorizationManager purely so it has an instance parse method to pass. RenewTokenTaskAsync, RenewTokenWithInfoTaskAsync and GetAccountInfoTaskAsync follow the same pattern, either with inline dictionaries or with ApiRequestFactory. The instance partial already has GetTokenAsync, RenewTokenAsync, RenewTokenWithInfoAsync and GetAccountInfoAsync. They await the same service calls on the shared _me and then run the parser, but they are wired through members named ri, h, g, i and j, so nobody can see that they duplicate the static path.

I'll make the static methods thin forwarders to _me's wrappers. In the partial, I'll rename ri to _source and the one-letter converters to their real names: ParseGetToken, ParseRenewToken, ParseRenewTokenWithInfo, ParseGetAccountInfo and ParseGetAccountDetailsCompleted. To make that work, the main AuthorizationManager class has to become partial. I'm not keeping the static request building and just tidying it, because that would leave two parallel ways to issue the same call and would keep the throwaway-instance trick alive. The wrapper parameter names don't read like the arguments I'm passing: confirmCode, userID, password and type for GetToken, and username and password for RenewTokenWithInfo. Their order and types do line up, and I'll pass the values positionally in the same order the static methods take them. I still need to check that the source's GetTokenTask sends login, password, deviceId and the current language the way the old dictionary did. It also has to keep leaving out lastShowAuthFrameCode when it is zero. Once the static side no longer touches Locale, the Common import is probably unused and can go.

The cart block is the second piece. Both the GetToken parser and the RenewTokenWithInfo parser check for an optional CartInit dictionary, using "Details" as the label in the check. The GetToken parser reads it from the details section, and the RenewTokenWithInfo parser reads it from the reply itself. Each one parses "Cart" and "LivecartCart" through CartManager. A stored cart is replaced only when the parsed value is non-null, so a partial CartInit never clears a saved slip. I'll move this into one ParseCartInit that takes the section dictionary and the event args. It needs the args because the URL goes into the synthetic ApiCallCompletedEventArgs. A missing Cart or LivecartCart key makes the dictionary indexer throw before anything reaches the cart parsers, exactly as it does now. The helper has to keep that behavior.

While I'm at it, I'll rename ParseToken to ParseAuthTokenDictionary at its three call sites, in the GetToken, RenewToken and RenewTokenWithInfo parsers, so the name says it reads a dictionary. Its definition and any other callers need the same rename. On the source side, the paypass and additional-menu calls move to the names the source now exposes: ResetPaypassTask, GetPaypassTask, CheckPaypassStatusTask, GetAdditionalMenuContentTask and GetAdditionaMenuPageTask. The misspelling in the last one looks odd, but it has to match the source exactly.

One behavioral point to watch is error handling. The old path went through CommonMakeOperationParse, and the new one calls the parser directly on the source's reply. I need to confirm that failures and cancellations still reach callers as a CallError on the returned args. Cancellation is forwarded only to the service call, so the parse still runs after a cancelled reply.

Tests should do the following. Call GetTokenTaskAsync with lastShowAuthFrameCode at zero and at non-zero, and check the outgoing arguments. Feed both parsers a reply whose CartInit has only Cart, only LivecartCart, or neither, and confirm the stored carts change only for non-null parses. Confirm that a failed service reply produces an error result rather than an exception.